WallpaperItem keeps a wallpaper's file name (its path minus the extension) in a field and accessors called "device model". The helper that returns a file's size and date is likewise called SplitFileName. These names mislead anyone reading the wallpaper listing code. The names should say what the values actually are, and behaviour should not change.

Right now the WallpaperItem constructor sets deviceModel from FileSystemHelper.GetFileNameWithoutExtension(path). GetDeviceModel returns that value, and SetDeviceModel overwrites it. The callers that fill the PC and device file lists pass GetDeviceModel() in as the displayed name. Nothing about the value is tied to a device model, so the label is simply wrong. The helper SplitFileName does not split a file name either. Its doc comment says it gives { size, date } for the Size and Date columns. I want to rename the field and accessors to name, GetName and SetName, and rename the helper to GetSizeAndDate.

I'm renaming in place and not adding new members next to the old ones. Keeping both would leave the misleading names around. The constructor's doc comment needs the same correction, and it should keep its warning: SetFilePath does not recompute the name, so callers must call SetName themselves. I'll update the two AddPcFile/AddDeviceFile call sites and the two loops that build archives and localArchives. Other references probably exist, so I still need to search the whole project for GetDeviceModel, SetDeviceModel and SplitFileName. A test should check that the name from the constructor is the path without its extension, and that GetSizeAndDate gives the same two strings as before.